The route trail toolbar button doesn't follow the route's trail. When the route's named trail changes or is cleared, the dropdown keeps stale text and options. A route with no trail still offers a clear option and a trail entry, and clicking the button doesn't help the user find a trail. The button should show the current trail name, or offer finding one when none is set. Clearing should work, and the toolbar should release the route and its event hookups when it goes away.

Right now the toolbar reacts to the dropdown's Click and to the Opening of its drop-down, both hooked in the constructor. Nothing refreshes the dropdown when mRouteTag's TrailName changes, so I need a trail-changed handler. It reads the trail name, treating a null route as an empty name. It puts the name on the first item and shows that item and the separator after it only when a trail exists. It enables the third item, the clear entry, only then. It sets the button text to the name, or empty. It also sets mLaunchFindOnClick so that a click with no trail launches a find instead. I guard the item updates on the count being exactly 4, so a drop-down built differently isn't indexed blindly. The clear handler just calls ClearTrail on the route when there is one, and the route's change notification probably updates the UI from there.

For cleanup I add ReleaseResources. It calls HideTrailOptions, unhooks the Click and Opening handlers, and disposes components, which is the same pattern the other forms use. I still need to confirm that Dispose calls it and that the trail-changed subscription on the route is removed somewhere, probably in HideTrailOptions. Tests should cover no trail (item hidden, clear disabled, click finds), a named trail (text shown, clear enabled), and that clearing goes through to the route.